The SaveData object, with its three database parts, is put together in two places: once at boot and again by hand in the progress test that simulates a scene reload. The two copies can drift apart, and a rebuild while the parent is already active needs its parts in place before SaveData wakes. There should be one public way to build it that both places use.

At boot, `Make` creates an active "SaveData" child under the root, which is still inactive. `SaveData`, `ORMAccess`, `ORMAccessMst` and `ORMAccessDeviceId` are added, and the three ORM fields are set before anything wakes. That ordering only holds because the root above is inactive. The reload test in `BootAndProgressTests` has to do it differently. Its parent is already live, so it creates the object inactive, parents it, adds and wires the same components, then calls `SetActive(true)`. Two hand-written copies of the same wiring can drift, and the one at boot quietly depends on the root being inactive.

I'll give `Boot` a public `SaveObject(parent)` helper that always builds the object inactive under the given parent, wires the fields, activates it and returns the `SaveData`. Using `Make` here would not work for a rebuild: with an active parent, `SaveData` would wake before the ORM fields are set. Building it inactive covers both cases. At boot, activating the child under the inactive root still defers its wake until the root turns on. I need to check that an `Inactive` overload taking a parent exists in `Boot`. Then both the boot path and the test call the helper. The test should still pin down the reload behaviour: after the object is destroyed and rebuilt, `SaveData.instance` and `Global.mono` are the new copy, and `diamondPoint` reads back as 42.